The admin tool's analyze command, which writes one CSV row per finding, does not build cleanly alongside the other command files. It needs the CSV helpers in scope and must bind to its own nested argument type, so the tool compiles and parses analyze's options correctly.

AnalyzeCommand derives from ServiceCommandBase<CommandLineArguments>. It also declares its own types in a Types region, and I expect CommandLineArguments to be one of them. In C#, a class's base list does not see that class's nested types. So the bare name resolves outward, either to some other CommandLineArguments reachable through the enclosing scopes and usings or to nothing at all. Adding the RaltaDor.IceNet.Domain.DX.Excel.Csv import, which several other AdminCmd command files are also getting, widens that outward lookup further. Qualifying the argument as AnalyzeCommand.CommandLineArguments pins it to the nested type no matter what the usings bring in. I prefer that to a using alias or to renaming the nested class. Either of those would touch more code and still leave the base list open to name lookup.

Beyond the fix itself, I still need to look at how the command's fields are declared against the base's Arguments property. They probably rely on that type being the nested one. A build of the whole project is the real check, since other command files change their imports in parallel. Beyond that, a simple test should parse analyze's options and confirm that they land in the nested argument type.